The V10Preview2 order data classes resolve the IxteMex.Api namespaces ambiguously. This happens once the project references both the V10 API assembly and another assembly that defines the same namespaces. The deleted-order-item class should bind its Assortment, Orders, Organization.Sections and Security types to the V10 assembly explicitly, so the project builds and serializes against the intended contracts.

Today the deleted order item file imports IxteMex.Api.Data.Assortment, Orders, Organization.Sections and Security with plain using directives. It also lives inside namespace IxteMex.Api.V10Preview2.Data.Orders, so bare names and partially qualified names resolve through the enclosing IxteMex.Api namespace. When the V10 API assembly and another assembly both contribute IxteMex.Api.* namespaces, these lookups become ambiguous or bind to the wrong assembly. I will give the V10 reference the alias IxteMexApiV10, declare it as an extern alias, and prefix each import with IxteMexApiV10::. Fully qualifying every type use would also work, but it is noisier.

I will also add a using for IxteMexApiV10::IxteMex.Api inside the namespace block. That way bare type names declared in IxteMex.Api still land on the V10 types, because a using inside the namespace takes priority over the enclosing IxteMex.Api namespace. The sibling order classes need the same treatment, and explicit references such as ILocalTaxInfo and IEntity.Id need the alias prefix. The project file must set the alias on the reference. A build plus a serialization round trip should confirm the types still match.